The server now runs a separate game for each device, but the test-bot scenario still shortens round timings on the single shared rocket game. The bots' real games therefore keep the default bet and flight times, and the scenario may not reach its "TakeBetSuccess: 2" goal within its 40-second window. Each loaded device's game needs the short round settings: 1.5 s of bets and 3–4 s of flight from keyframe 1.

At the moment the test creates a GameServer and sets _betStateTimeSec, _timeFromStart and _randomTimeFly through Host.Scenes.Set on server.Rocket. Games are now looked up per client key with server.Game(token), as the network test's use of server.Game(client.Token) shows, so one shared object is no longer what the bots play in. I need to reach each device's game. The TestBotMain in the scene already holds DevicesLoaded, each with a string Token. I convert that token to bytes with KeyGenUtils.StringToByteArray and wrap it in a ByteString so it matches the key the server uses. Then I apply the same three overrides to each game. This probably depends on server.Game creating the game on demand, since the bots only connect after 2 s. That needs a look.

Other approaches would hard-code a single token or wait for the clients to connect and then patch their games. The first misses devices. The second races the first round. Setting each game up front, before the 40-second loop, keeps the rounds short from the start. One risk is a null FindObjectOfType if no TestBotMain is loaded. The test should still pin down that "TakeBetSuccess: 2" appears within the deadline.